Two problems on the Advanced Plus and Driver Calibration pages. First, values read from the device before a page has loaded are lost, so the page comes up without them. Second, when a value picked in the Advanced Plus grid editor is written, the editor does not reliably show or post the scaled value that was sent. Values read early should be kept, and the editor should always reflect what was written.

Right now PageAdvancedPlus builds its preset items in PageAdvancedPlus_Load, and PageDriverCal adds its single DriverCalItem in PageDriverCal_Load. If UpdateValue runs before the form loads, which can happen because a read may arrive before Load, the lists are still empty and the values have nowhere to go. I'll create the items in each constructor instead, right after InitializeComponent, and keep the DataSource binding in Load. That way a read at any time lands in an existing record. The alternative is to buffer early reads and replay them in Load. That adds state for no gain, because the records do not depend on anything that Load sets up.

In the Advanced Plus edit path, e.Value is set back to the scaled value only when repItem.ErrorText is non-blank. Otherwise the editor keeps its own result, which may differ from what ChangedValue sent. I'll always return preset.Values[paramIndex] divided by AdvancedPlusDigit, so the editor shows and posts what was written.

For the tests, OpenAdvancedPlus and OpenDriverCal should call UpdateValue before Ui.Host so that the early-read case is covered. The picker test should also check three things: the editor text reads 4.20, CloseEditor succeeds, and the last write is still (652, 420).